The settings window lets users pick a font and a colour for the effect phrase and for the disqualification phrase, but nothing checks this end to end. We want to be sure that a font and colour picked in the dialogs reach the running configuration and the preview text boxes. Cancelling the colour dialog must leave the old colour alone, and pressing Apply must write the choices to the saved config. Without a check, a break here would go unnoticed until someone's chosen look quietly disappeared.

Clicking btnChangeEffectFont in Form4 opens a font dialog and then a colour dialog. The result probably lands in currentConfig.EffectFontName and EffectFontColor on the main form. It also restyles txtBestPhrase. btnChangeDQFont does the same for the DQ phrase and txtDQPhrase. The colours look like ARGB integers, since the existing config is compared against Color.Pink.ToArgb() and Color.Red.ToArgb(), which are probably the defaults. I want one UI-thread test in SettingsTests that drives both dialogs with AnswerDialogs, the same way the other tests answer modal windows.

The font dialog has no public hook. So in the first handler I find the ListBox whose text is a known FontFamily name and select a different item, so the choice is really a change. I note the name and press OK. For that I add a small PressOK helper that clicks the button labelled "OK". In the colour dialog I find the child control whose type is named BaseColorControl and raise OnClick on one of its swatches through the Raise helper, then press OK. That colour must differ from Pink. The preview box must then show the chosen font name and the same ARGB value as currentConfig. I compare them as a pair of strings so a failure shows both together.

The cancel case matters too. For the DQ font I press OK on the font dialog but cancel the colour dialog with Answer(DialogResult.Cancel). DQFontColor and txtDQPhrase must both stay red. Last, btnApply should persist the values, so AppConfig.Load() must return the chosen effect font name and colour.